Clicking to kill an enemy, or to grab or drop a body, is unreliable. When the game runs fast enough that a frame has no physics step, the click is simply lost. When a frame holds more than one physics step, the same click can be handled more than once, so a right-click that drops a body may grab it straight back. Each click should count exactly once, at the next physics step, whatever the frame rate, so that killing and dragging bodies behave the same on fast and slow machines.

Right now FixedUpdate and the collision callback both ask Input.GetMouseButtonDown directly. That value is only true during the frame the button went down, but FixedUpdate and the physics callbacks run zero, one or several times per frame. At a high frame rate the click frame may have no fixed step, so neither the right-click drop nor the left-click kill or right-click grab ever sees it. With several steps in one frame, every step sees the same click. Worse, within one step FixedUpdate drops the body and sets holdingBody to false, and the collision check on a "Dead" body then sees the same right-click with holdingBody false and grabs again.

I'll latch the button presses in Update into a two-slot array, OR-ing so nothing is overwritten before it is read. At the start of FixedUpdate I swap that array into the one this step reads and start a fresh latch, so each click is used by exactly one fixed step. FixedUpdate runs before Update in a frame, so a click can only be consumed by a later frame's step, never earlier. The collision code reads the step copy rather than Input. After a drop I clear the step's right-click, so that step cannot also grab.

The test harness needs to reproduce a frame without a fixed step. Its click helper should run at 100 fps for two frames: the click frame with no step, then one with a step. The test then checks that the kill, grab and drop all still happen once. The interactive runner also needs to advance two frames after a click so the click is consumed.